In the desktop order progress bar, clicking any step, even one that is styled as not clickable, sends the user back exactly one page. Only the steps that look clickable should react to a click, and a click should take the user back to the step they picked, not just the previous page.

Right now the step rendering gives every step the same onclick. That handler calls NativeBack with a count of 1 on SessionService.ReferenceBasePage.NavigationService. CanRedirect(OrderProgressSteps, pageType) only decides whether the "ptl-desktop-step-item-clickable" class is applied. So the styling and the behavior disagree. The current step and any step that cannot be redirected to still navigate when clicked, and clicking a step two back lands one page back.

I'll attach the onclick attribute only when CanRedirect is true, reusing the same check that drives the class. The handler will call BackNavigateTo with step.Url, so it goes to the clicked step instead of counting pages. I'm keeping sequence number 23 inside the conditional, which is fine for the builder. I should check that BackNavigateTo behaves correctly when the target is several pages back. A test should cover three things: a non-redirectable step and the current step have no click handler, and clicking an earlier redirectable step navigates to that step's Url.